Missions whose goal is a client goal (one the client checks itself, such as running the day's repeatable errand a number of times) never show progress and can never be handed in. The mission goal config does not carry the client-goal id, so the client cannot tell which client goal a taken mission waits on. Its goal list always comes back empty, and the NPC never offers the mission back. The goal's client-goal id should be read from the config and reachable like the other goal fields, so these missions show progress and can be completed.

cfg_mission_goal holds a goal's config as typed fields: five ints (parlvl-style ones like show_welfare and joinclan) plus several lists such as ownskil and mis_tar. It reaches them through the keyed accessors GetInt, the ContainsKey-style check, the generic getter, and the member name and object lists. None of these knows a "clientgoal" key, so a goal row that names a client goal loses it. Because GetInt returns 0 for an unknown key, any caller asking for clientgoal would read 0 and treat the mission as having no client goal. MissionData.get_mis_cgoal_arr needs exactly that id, for each taken mission's first goal, to look up the general config's cgoals.

The fix is to add clientgoal as a sixth int field and wire it into every accessor the other ints use. I could special-case the lookup in MissionData instead, but that would break the pattern every key follows here, and the member lists would then disagree with GetInt. Like the other ints, it starts at -22222, the "unset" sentinel. That matters, because MissionData tests id > 0, so an unset goal is skipped. The GetInt doc comment has to say six int fields, not five. It also keeps its warning that a missing key reads as 0.

The rest of the work is elsewhere: MissionData builds the cgoal array and its fincnt from the repeatable-mission info, and get_first_mis_npc must offer taken missions whose goals are met. The test should cover the whole path. A mission with a client goal shows the errand not yet run once it is taken, and it can be handed in once the day's errand count is reached.